The OBJ splitting tool assumes every "o" name line comes before that object's vertices. Some exporters write the vertices first and the "o" line just before the faces. When that happens the objects are split wrong, so files in that layout need to split correctly.

The test fixture in Module1Tests currently writes a model where each "o" line (Cubo, Punta) opens its block and is followed by its vertices and face. That only exercises the layout where the name line comes first. The case I need to cover is files where the vertices appear before the "o" line and only the faces follow it. The splitting logic probably starts a new object at each "o" line, so it would attach the leading vertices to the previous object, or drop them, and the face indices would then point at the wrong vertices.

I'm changing the fixture so the vertices come first and "o Cubo" and "o Punta" sit directly before "f 1 2 3 4" and "f 5 6 7". The existing assertions should still hold: Cubo gets a quad, Punta gets a triangle, and each split output carries the vertices its faces reference. The splitting code itself probably needs adjusting to match. Rather than relying on where the "o" line falls, it should gather vertices globally and assign them per object from the face references. I still need to check that the re-indexing stays correct for Punta, whose faces start at index 5.